The Firmware Loader cannot yet be tested end to end against the LD2 adapter. That adapter finds its server program through a registry value, and the registry is shared machine state. The tests need a registry that is isolated to each test run, plus a way to set the LD2 value. Tests that touch it must not run in parallel.

Right now the test helper only locates the Lanrovel.OSLoader.exe build, starts it under mono with a per-test home folder, and makes firmware files. A batch test through LD2 also needs the adapter's ExePath setting under SOFTWARE\Lanrovel\Ld2 in LocalMachine. Under mono, the registry is stored in files at a location that can be redirected with MONO_REGISTRY_PATH. I set that variable in a static constructor of the helper, pointing at a fresh GUID-named temp folder. That way the test process and every program it starts share the same throwaway registry. It has to happen before anything touches Registry. Tying it to the helper's first use probably covers that, because the tests reach the registry through it.

I also add a small OpenLd2Key that uses CreateSubKey, since the key won't exist in a new store. Tests in one run still share this registry, so I add a collection name constant. Both the new batch tests and WizardTests join that collection, which makes xunit run them one at a time. A test should set ExePath, see the program start the server from that value, and remove the value in Dispose.